Saving a capture freezes the viewer. While the save runs, the views cannot paint and the live feed stalls, and the save can deadlock against the views. Saving should leave painting and the live feed responsive, while still keeping the scene unchanged until the save finishes.

Right now the save takes scene.LockObj for the whole of scene.Serialize. That is the same lock the views take while they paint and the same lock ApplyPendingLines takes to apply incoming lines. So the window cannot repaint for as long as the save runs. The save also waits on the frames' own locks, such as a frame's NeededList, and a painting view probably holds those while it waits for LockObj. That is a deadlock. My fix is for the save to hold the Scene object itself and not LockObj. The code that changes the scene must then take that lock too. DeletePriorHistory takes Scene first and then LockObj. The live-feed side uses Monitor.TryEnter(Scene) and, if the scene is busy, tries again later, so it never blocks the window's thread.

The lock order has to stay Scene then LockObj everywhere, or a new deadlock appears. It still needs a look whether any other place that changes the scene also takes LockObj alone and should take Scene as well. The test should start a save, hold a frame's NeededList so the save blocks partway, and check that LockObj is still free. Then it should release the frame and check that the save still succeeds.